When a custom map is missing or fails partway through loading, its error dialog appears over a screen that is already faded out. After a half-loaded level, the menus stay hidden. The error should be readable over the menu, and the player should end up back at a working main menu.

Right now the "LevelNotFound" branch only builds a Dialog and adds it to mUI. The fade-out that FadeToLevel started is never undone, so the dialog sits behind a dark screen. The failure branch, where loading breaks halfway, already calls GoToMainMenu. But the front end had already been told to leave its menus, so nothing shows them again. GameEntity.CGame also probably still points at the half-built game. For the missing file I call GoToMainMenu, which should reverse the fade. For the half-loaded case I clear GameEntity.CGame and send mFrontEnd a FrontEndEvent for FrontEnd.State.MainMenu before GoToMainMenu. That resets the front end itself rather than special-casing the fader.

A test should list a map, delete it, and click it. It should also load a truncated .level file and click that. Each time it should wait for the dialog with the Fader ready and its alpha at zero, run a few ticks, and answer the dialog. At the end, MainMenu should be visible again.